When the player loads, the web bridge always gets told the locale is "en_US", whatever the device's language is. A French player should have fr_FR passed on authentication, so the web side matches the language the game already shows.

Right now the player-loading path in Main calls JSCommunication.Instance.onAuthenticationReady with the player's uniqueIdPlayer and a hardcoded "en_US". The game already picks its own language from the device; a French device gives Const.CURRENT_LANG FR and French texts. So only the bridge's locale is wrong. I'll pass LocaleHelper.GetLocale() instead, which probably works out the device locale once and caches it. That is better than building a string from Const.CURRENT_LANG here, because the analytics setup and the return notification should probably use the same helper, so every consumer gets one value.

Since the helper caches behind a static initialized flag, and HoneyTracksUtil keeps a static tracker, the tests' NewProcess has to reset both. Otherwise an earlier run's locale leaks into the next run. The French-device test should check four things. It checks that "ComputeLocale strLocale: fr_FR" is logged and that the onAuthenticationReady external call carries "language":"fr_FR". It checks that the analytics Create logs language=fr_FR. It checks that the RETURN local notification's message is French.